The AI's budgeted adventure actions (buying research, levelling up buildings and walls, building on build sites) pass a bare magic number, 75u, as the budget priority to CanSpend. Readers can't tell what it means, and it's easy to mistype. The call sites should use a named, self-describing priority level instead.

Right now AiBuyResearchAction's readiness check calls _budget.CanSpend(_team, researchDefinition.Requirements.Cost, 75u) and then requires CanBuyResearch to succeed. The same literal appears in AiLevelUpBuildingAction, AiLevelUpWallsBuildingAction and AiBuildOnBuildSiteAction. The comments even call it "the shared 75u argument", so the value is meant to be common across actions, but nothing in the code ties those literals together. I want to pass AiBudgetPriority.Level_75 instead. It lives in the Decision namespace, so each file needs a using for SongsOfConquest.Common.Ai.Adventure.Decision.

I'm picking the named level over a local constant in each class because one definition shared by every action is what the comments already describe. The meaning must not change. The named level has to map to the same priority the old 75u argument gave, or budget decisions will shift without anyone noticing. I still need to check how CanSpend takes that type. I'll update the comments that mention 75u. A test should assert that each action's CanSpend call still receives the 75-level priority, and that the && short-circuit order stays the same.